The test fixture for the KNmPcals client has some needless repetition. The call that opens the test service host, with its address, service and provider list ("dspEmpleados", "dspCargos"), is written out in two places: once when the tests connect and again when they simulate a dropped session. The login helper takes a user name, yet every test passes "ana". The file also has a using directive for the namespace it already lives in. I'd like the fixture tidied so that each of these facts is stated once and the tests read more simply. Test behaviour must stay exactly the same.

Today the fixture keeps a `ServiceHost host` and an `int port`. `Connect(int port)` stores the port, starts the host with `AppServer.Program.Open("localhost:" + port, Service, new[] { "dspEmpleados", "dspCargos" })`, then builds a `KNmPcals` pointed at the same address. `DropSessions()` aborts the host and calls that same `Open` again with the same arguments, because the fastest way to lose server-side sessions is a fresh host. This means the provider list and address format live in two spots. If one is edited and the other is not, a test that drops sessions would quietly come back to a host with a different configuration, and that would be hard to spot.

The fix I want is a small private helper, `OpenHost()`, that reads the stored `port` field and assigns `host`. `Connect` calls it right after setting `this.port`, and `DropSessions` calls it right after `host.Abort()`. Ordering matters in `Connect`. The helper uses the field, not a parameter, so the assignment to `this.port` has to come before the call. That is already the case, since it is the first statement. I considered having the helper take the port as an argument. Since both callers use the port the fixture already stored, reading the field keeps the reopen in `DropSessions` tied to the port the test connected on, and leaves no chance of passing a different one.

`Login(int port, string user)` is called from each test with "ana" and from nowhere else, as far as I can tell. The parameter adds noise to every call site and suggests a variation that no test actually uses. I'll drop it and put "ana" directly into the `ProgramLogin` argument array. The assertion that login returns 0 stays. Every caller becomes `Login(8612)`, `Login(8613)` and so on, with the same port numbers as now, so the tests keep their separate ports and do not collide. If a later test needs another user, adding the parameter back is cheap. For now the simpler signature matches how the fixture is really used.

The `using KNmPcalsBD;` directive is redundant. The test namespace is `KNmPcalsBD.Tests`, so types from the parent `KNmPcalsBD` namespace already resolve without it. I'll remove it. The `System`, `System.IO`, `System.Runtime.InteropServices`, `System.ServiceModel` and `Xunit` directives stay, since the file still uses `DBNull`, `COMException`, `ServiceHost` and the xunit attributes.

Some things do not change: `Dispose()`, the port-specific tests that call `Connect` directly instead of `Login`, and every assertion body. The retry test still logs in, sets a company, drops sessions and expects the retried call to log in again, which depends on `DropSessions` bringing the host back on the same port with the same providers. The helper guarantees that.

No new test is needed, because nothing observable changes. The existing suite is the check. Every `[Fact]` should pass as before. In particular, `RetryingCallsLogInAgainAfterTheSessionDrops` and `CallsThatDoNotRetryReportInactivityAfterTheSessionDrops` confirm that the reopened host matches the original. The tests that log in confirm that the hard-coded user still authenticates.